Several tests pin details that are incidental to what they check: the exact SMB2 header bytes around a lease break acknowledgment, identifiers a fake server happens to assign, and the order and wording of individual findings. When those incidental details shift harmlessly, the tests fail even though the behaviour under test is intact. I want each test to assert only what it is about, such as the content of the acknowledgment or which request was made, so the suite fails on real regressions and not on noise.

In the SMB lease tests, `RefusesAnyOtherLength` is a theory over lengths 31 and 53. Each case checks that `SMB2LeaseResponseContext.read` throws `IllegalArgumentException` with "DataLength=" plus the length in the message. The lease break test goes further. After checking that the cache is cleared and the generation bumped, it decodes the whole frame written to `wire`. It checks the total size of 4 + 64 + 36, the transport length prefix, the 0xFE 'S' 'M' 'B' magic, the command value 0x12 at offset 12, a 32-bit 9 at offset 36 and the 64-bit 0x1122334455667788 at offset 40. Only then does it look at the body.

The point of that test is the acknowledgment body. The header layout and the framing are the transport's business, and pinning them here ties the lease test to how framing and header fields get filled in. So I will skip the transport and SMB2 headers by offset and assert only the body: StructureSize 36, the lease key at offset 8, and the new state at offset 24. A short comment will say what the body is. For the length check, one representative wrong length, 31, is enough. I will turn the theory into a fact with the expected message literal, rather than keep a parameter list that only looks thorough.

The same idea applies in the other test files. The REST client tests should check the last request line instead of server-assigned ids. The C509 review test should check that findings sit under "tbsCertificate.extensions", and the version finding under "tbsCertificate", not their positional message prefixes. Whatever stays should still catch a wrong lease key or state, a thrown error on a bad length, and a missing cache clear.